The test suites are full of bare magic numbers. The 44 in building positions is the map row width. Building object ids appear as raw integers like 6, 10, 8, 7, 4 and 5, and the stored-magic key is 0x80. Readers can't tell what a fixture sets up without decoding each number, and if the grid width or id scheme ever moves, the tests silently drift. The tests should say what they mean, using the game's own named values for map size, building kinds and server magic ids, with behaviour unchanged.

In the training tests, AddBuilding computes the position as y * 44 + x. The setup adds six buildings by bare object ids. The metro-training assertion checks mServer.Magic.Stored(0x80). Nothing explains any of these numbers. The 44 matches the width of the macro grid that MapPos uses, so I can replace it with MapPos.MACRO_SIZE. I need to confirm that constant's value really is 44, otherwise positions shift and layouts break.

For the building ids I'll cast EFObjectID members to int, since AddBuilding takes an int. I need to map each number to its member carefully: 6 to BID_Barracks, 10 to BID_RallyPoint, 8 to BID_Temple, 7 to BID_Laboratory, 4 to BID_GoldStorage and 5 to BID_Barn. I'll check each member's underlying value before relying on the mapping. The 0x80 looks like the base of the server-side magic id space, so EFUtility.ServerMagicBase is the natural name. I should check whether a conversion helper exists, like the TID_C2S used for troops, that would express "metro as stored on the server" more directly. The current assertion just uses the base, so I'll keep it as the base to avoid changing what is tested.

The same habits run through the other suites. The hero-skill, union, city-war, battle, home and events tests also use 44 in positions, raw avatar ids like 202 and 203, raw object ids like 2 for the gold mine, and cryptic uid prefixes like "u7-". I'll clean those up too, where a named value clearly exists, so the style stays consistent across suites. The tests should pass exactly as before. That equivalence is the real check: every rewritten expression must evaluate to the old number.